The WorkReport page's submit handler still refers to the proxy and helper classes by their old fully qualified names, `CRM.Proxy.DictionaryProxy` and `Common.Common.PubFunc`. Those names no longer match where the project now puts these types, so the page no longer lines up with the rest of the web layer. The handler should resolve the same classes the other pages use, so the site builds and submission keeps working.

The submit handler fills `rptDetail` and looks up the "已提交" status through `CRM.Proxy.DictionaryProxy`. It then reports success or failure with `Common.Common.PubFunc.RunScript`. Across the project, usings and call sites are moving from `CRM.Proxy` and `CRM.Entity` to plain `Proxy` and `Entity`. The `using Common.Common;` lines are being dropped from the WorkReport pages, and the Customer pages now call a bare `PubFunc`. The fully qualified names in this handler tie it to the old layout, so I switch them to `Proxy.DictionaryProxy` and bare `PubFunc.RunScript`. This matches the sibling pages. It is better than adding a file-level alias, which one page needs only to keep `Function` from `Common.Common`.

The script strings and the mode argument 2 stay the same. The insert/update branching and the `catch` stay the same. What I still need to check is that bare `PubFunc` inside `CRM.WorkReport` resolves to a single class with a compatible `RunScript(Page, string, int)`. A test should submit a report and confirm that the alert-and-redirect to MyTask.aspx still fires, and that a failure still shows the failure alert.